The BLF view no longer fits the shared UI helpers it calls. The dispatcher-queueing helper and the row-gesture wrapper's named option for server-supplied rows have both changed across the app. The view needs to match them so it builds again, and it must behave as before. Change events still have to be marshalled onto the UI thread, and custom Garvora rows and menu tiles must keep their gesture wrapper.

Right now `OnChanged` queues `Render` through an unqualified `BeginInvoke(Dispatcher, Render)` call. It probably resolves to a compat-style helper whose shape has shifted; the intercom solo page also stops using the result of `WpfCompat.BeginInvoke`. Rather than chase that helper again, I'll call `Dispatcher.BeginInvoke(Render)` on the control's own dispatcher. That keeps the intent in the doc comment: Render rebuilds controls, so it is queued and not run on whatever thread raised the event. It also leaves the view with one less dependency on the shim.

The second break is at the two `SipMode.RowActions.Wrap` calls that pass `wrapperTap: true`. One is the `GarvoraRow` custom-row path and the other is the `GarvoraMenu` tile path, where the wrapped card gets the `ContextMenu`. The option is now named `ownChrome`, so both calls switch to `ownChrome: true`. I still need to look at `Wrap` and confirm the new flag means the same thing for these callers: the custom content keeps only the gesture wrapper.

A test should check three things. A change event raised off the UI thread still ends in a render on the dispatcher. A server-supplied row still responds to its gesture. The menu tile still carries its context menu.